The department-photos test seeds a DPTO row with only an ID and a description. This leaves the food-stamp, WIC, tax-table and tax-flag columns at whatever the database supplies. The seeded department should look like a real POS department, so that reading it for preview and refresh works against a complete row.

Right now The_POS_departments_are_read_for_preview_and_refresh seeds department 9501 with an UPDATE OR INSERT that sets only ID and DESCRIP and matches on ID. Then it runs the firebird analyze call and the department-photos refresh. Every other DPTO column is left to its default, or stays NULL if it has none. If the department read, or the wider route-group tests that probably touch the same data, expect those columns filled in, a bare row is a bad fixture. I think it is likely that reading DPTO now looks at FOODSTAMP, WIC, TAX_TABLE and TAX1–TAX5, but that still needs a check.

I'll keep the same UPDATE OR INSERT … MATCHING (ID) form, so it stays idempotent across runs, and give explicit values for the extra columns. FOODSTAMP and WIC get 0, TAX_TABLE gets 1, and all five tax flags get 0. Relying on column defaults in the schema would be the other route, but explicit values keep the test from depending on how the database was created. The assertions do not change. The test still has to confirm that analyze reports the store id and that refresh returns the departments.